Callers of the BMS data service can hang forever. When a new service command starts while another is still running, or when a command is cancelled, the earlier caller's await never completes. The replaced command can also reset the BMS state and clear the newer command once it returns. The timeout-polling and live-data-restart timers may stop firing after garbage collection, because nothing holds on to them. A reply with no separator can be taken for a valid checksum. Every awaiter should end with a clear "cancelled" error, and the timers should run as long as the service does.

Right now the DataService constructor creates two Timers as locals: one polls CheckTimeOutCommand every 250 ms, and the other calls OnEnableDataTimer every 3 s after a 1.5 s start delay. The comment claims the callback keeps them alive, but a Timer that nothing references can be collected, and then timeouts and the live-data restart silently stop. I'll keep both in readonly fields so they live as long as the service.

The main bug is in how commands end. There is only one _tcs. RunCommand calls OnCancel on a running command and then probably replaces _tcs, but it never completes the old one, so the first caller waits forever. CancelCommand has the same problem: it drops _currentCommand without completing _tcs. The timeout check probably can't rescue that awaiter either, because it looks at the current command, which is now null or a different one. I could try to track a completion source per command, but the existing single-_tcs design only needs the old source finished before it is dropped. So both places will call TrySetResult with an exception carrying a public message, "Command cancelled", which callers and tests can compare against. TrySetResult is a no-op if the source has already completed, so calling it when nothing is running is harmless.

There is a second effect. When the replaced RunCommand resumes after its await, it still sets _bms.State from _currentCommand and nulls _currentCommand. By then that field points at the newer command, so the old call would clobber it. I'll guard that cleanup with _currentCommand == command, which leaves the state and the field to whichever command replaced it. A normal completion still returns to ResultState, or Running if there is none.

I also want to tighten the checksum parse. With no '_' at all, Split returns a single element; if that element happens to be two characters long, the parse goes ahead with no real payload before it. Requiring at least two parts closes that. For tests, I want three cases. A command replaced by a second AuthorizePIN ends with the cancelled message. The second command, against a simulated device that never answers, still ends with the timeout message, which shows the old RunCommand didn't tear down the new one. A command followed by CancelCommand ends as cancelled.